The map layout code in MapsManager is hard to follow. It uses local variable names that say nothing about what they hold (aa, ffEnd, ppp), and some names point the wrong way. One variable called tsfStepStayCloud actually holds a level button. Another called heightMax is used as a lower floor on the view height. Anyone touching the cloud sorting, scroll bounds or step marker placement has to work out each meaning again. I want these locals renamed so each name says what the value is, with no change at all to behaviour.

Today the map setup in MapsManager builds the cloud segments, places the level buttons and the step marker, then sizes and positions the scroll view. Several locals along the way carry names that either say nothing or say the wrong thing.

In the cloud loop, aa is computed as orderLen minus twice the segment index and passed straight into initMapStyle. The comment above it already says it is a sorting order, so I'll call it sortingOrder. ffEnd is endLevel divided by _cloudSegLen, the segment that holds endLevel, and it is compared against (i + 1) / _cloudSegLen to find tsfEndCloud. endSegment fits that. The example in the comment spells out "ffEnd 1", so the comment text has to change with it or it will name a variable that no longer exists.

The two misleading names matter more. tsfStepStayCloud is read from _btnLevelTransList[stayLevel], so it is a button transform, not a cloud. The later line that computes stepPosY climbs parent and parent.parent from it, and its comment describes the button sitting under an attach point under a cloud. A reader who believes the variable is a cloud would get that parent walk wrong. I'll rename it tsfStepStayBtn and update both of its later uses: the SetParent call for the step marker and the stepPosY expression.

heightMax is just as backwards. The code says that if heightView is less than heightMax, heightView is set to heightMax. That makes it a minimum, a floor at 2800, so heightMin is the honest name. In the gift joker placement, ppp is the joker's anchoredPosition, copied out, adjusted, and written back. anchoredPos says exactly that.

I'm choosing plain renames over restructuring. For example, I could pull the height constants into named fields or factor the step position math into a helper. But the goal is readability with zero behaviour change, and moving code raises the risk of shifting evaluation order or scope. Every new name is local to its method, and nothing outside reads these locals. I still need to check that none of the new names already exist in the same method, since a clash would either fail to compile or shadow another value. endSegment, sortingOrder, anchoredPos and heightMin look unlikely to clash, but I'll search each method to be sure. The Chinese comments and the _initStepOffect field name stay untouched. The field is not a local, and renaming it would reach other files and possibly serialized data.

For edge cases, the logic must stay the same: the clamp of stepPosY between 1400 and heightView - 1400, the case where the last level is beyond _totalLevelCount and the step parents to the final button, and the screen aspect adjustment to heightView. I'll confirm I haven't reordered anything around them. I also need to make sure every use of each old name is replaced. tsfStepStayCloud appears three times and ppp four times.

As a check, the project should compile cleanly. Then, on a given save state, the map should produce the same sorting orders, the same tsfEndCloud, the same root sizeDelta and _viewRootTrans position, and the same joker anchoredPosition as before. A quick playthrough, or a test that captures those values before and after, would pin down that the change is rename-only.